The schedule-generation dialog and the period dialog open from the scheduled-obligations screen and are never disposed once they close. Under Mono, leftover dialogs and their message boxes can later bring the program down. Both dialogs should be disposed as soon as they close, and tests should catch any regression.

Today EditaGeracaoDeAgenda creates a GeracaoDeAgendaView, calls ShowDialog and returns whether the result is OK, and never disposes the form. The period path does the same with PeriodoView. A modal form closed by the user is only hidden, not disposed. The form therefore lives on until finalization, along with anything it still references. For the period dialog, the message boxes it showed end up finalizing and laying out its already-disposed date pickers, which ends the program under Mono. I plan to wrap the generation dialog in a using block so it is disposed even on an early return. In the period handler I will dispose right after ShowDialog. Its DialogResult is still read afterwards, and that value should stay valid once the form is disposed.

In this test I capture the generation dialog the helper receives. I pass a wrapper responder that stores the window and then delegates to gera(janeiro, marco). After the click I assert geracao.IsDisposed, next to the existing message and grid assertions. The period test should check the same thing for its dialog.